Each UI test class carries its own copy of the code that starts the program in a separate AppDomain and runs scenarios there, and the scenario runner is tied to one scenarios class. Consolidate so every test class shares one harness.

Right now this fixture runs a scenario by creating a ScenarioRunner in the pages' AppDomain. That runner is defined in this file and calls typeof(SettingsPageScenarios).GetMethod(scenario). Because the type is hard-wired, the runner only works for the settings-page scenarios. The backup and device job tests probably keep their own copies of the same domain setup, config rewriting and runner. I am moving them onto a shared ProgramUnderTest that takes the scenarios type. To make that work, the runner has to receive the scenarios class's full name as a string and resolve it inside the target domain. A Type object would be awkward to pass across the AppDomain boundary, and a name is cheap to marshal.

So I delete the runner from this file and call runner.Run(typeof(SettingsPageScenarios).FullName, scenario, args). The runner itself probably moves next to ProgramUnderTest, and I still need to check that its new signature matches this call. The runner should keep returning a failure as text, and null on success, so Assert.True(failure == null, failure) keeps working. The settings tests, such as the Facebook one, should pass unchanged. That shows the name-based lookup resolves the type in the other domain.